IsGameWon in the Controller class keeps its three win checks in locals named ret, ret1 and ret2. The names say nothing about what each one means, and ret is reused as both the full-win flag and the method's return value. That makes the one-time alert logic hard to follow. Rename the locals so each says what it tracks: the full win, all family members found, and all bosses beaten. Behaviour must stay exactly the same, with the same alerts, the same stored-marker handling and the same return value. The same kind of vague-local cleanup is happening across the project.

IsGameWon first computes whether all six bosses (turtle, shark, dolphin, stingray, seagull, orca) are unlocked along with family members 1 to 4. If that holds and the gameWonKey value is 0, it shows the game-won alert. If the marker is already set, it forces the flag false so a repeat call reports no new win. Only when that flag is false does it look at the family set. If all four members are unlocked and allFamilyKey is 0, it shows that alert; otherwise it clears the family flag. Only when the family flag is false does it check the bosses against allBossesKey. The method returns the first flag. The trouble is that ret, ret1 and ret2 carry all of this meaning and none of it shows in the names.

I'll rename them to won, allFamilyFound and allBossesBeaten. This is a pure rename. I'm not restructuring the cascade, because the nesting is what keeps it to at most one alert per call. Completing both sets at once shows only the full-win alert, and the existing comments explain that. Folding the conditions into helper methods or early returns would be tempting, since the family and boss predicates are each written out twice. But that goes past a naming fix and risks changing the order of marker checks. The comments mention ret by name, so they get updated to say won.

The subtle edge is that the renamed flags are reassigned to false after a marker check, so their meaning after assignment is "newly achieved this call", not just "achieved". The names read slightly optimistically there, but the comments cover that and the logic stays the same. Nothing outside the method sees these locals, so no callers change. The parallel renames in the camera, player, enemy and family-member code are independent.

Existing tests, if any, should pass unchanged. The cases worth pinning down are these:
- A first full win returns true and shows only the game-won alert.
- A repeat call returns false and shows nothing, as long as the family and boss markers are already set.
- Completing only the family or only the bosses returns false and shows the matching alert exactly once.